The "favorite" and "saveFavorite" actions on a device call `handleFavorite` and `handleSaveFavorite` on the native driver. Those names no longer match the driver interface, which now exposes `setFavorite` and `saveFavorite`. Both actions should keep recalling and storing the favorite as before.

When `native.hasFavorite` is true, the platform wrapper registers a "favorite" action through `SOLNOTECAction.SQ`. When `native.hasSaveFavorite` is true, it registers a "saveFavorite" action. Each handler logs a console line and then calls `native.handleFavorite()` or `native.handleSaveFavorite()`. The native-side methods are being renamed to `setFavorite` and `saveFavorite`, probably to match the naming of the other device operations. This wrapper has to follow, or it stops compiling or calls something that no longer exists. I'm changing only the two call targets. The capability flags, action ids, icon keys ("favoriteSave", "favoriteSetting") and console messages stay the same, so user-facing behaviour doesn't change.

I still need to check every native driver that implements these methods, and any other caller of the old names, so none are left behind. A test should trigger each action on a device whose flag is true and confirm the matching renamed method runs once. It should also confirm that no action is registered when the flag is false.